When the editor starts up and the most recently used file still exists but is no longer a valid search engine INI file, it should be treated like a missing file. The app should forget it and build an empty tree so the views are still populated. Today startup goes down the validation-and-open path instead, and it should not.

LoadMostRecentUsedFile checks only File.Exists on options.MostRecentUsedFile. If the file is there, it calls ValidCheckAndDoOpenFile. The else branch forgets the remembered file and builds an empty tree from the fresh model. An existing but invalid file therefore never reaches the forget-and-empty-tree path. What ValidCheckAndDoOpenFile does on failure, such as showing a message or leaving the tree empty, still needs a look. Either way it probably is not what we want silently at startup.

I'll move the validity test into the condition using SearchEngineIniFile.IsValidSearchIniFile. Once validity is known, I'll call DoOpenFile directly so the check isn't repeated. The existence check stays first, so an absent path never reaches the validator. I'll also update the doc comment. A test should cover three cases: an existing valid file opens; an existing invalid file is cleared from the options and gets an empty tree; a missing file behaves as before.